Two private methods in the RTF-to-HTML helper are misspelled "Hmtl" instead of "Html": the one that turns the interpreted RTF document into HTML text, and the one that writes the HTML file to disk. The typo makes the code harder to search and read. Please fix the spelling so the names say what they do. Behaviour must not change.

The conversion flow in the EvbeTra.Helpers namespace interprets the RTF structure. It then calls ConvertHmtl to produce HTML text, runs ConvertHyperlinks over that text, and finally calls SaveHmtl. SaveHmtl writes the result to a file named after the current RTF file with an ".html" extension, placed in the physical directory. Both method names transpose the letters of "Html", which is plain misspelling. Anyone searching for "Html" misses them, and the names look odd next to ConvertHyperlinks and InterpretRtf. I am renaming both to ConvertHtml and SaveHtml and leaving their signatures and bodies exactly as they are.

Since both methods are private, the only callers are inside this class, namely the two call sites in the conversion routine. Those need updating alongside the declarations. No other file can reference them directly. Reflection by name is possible in principle, but I don't expect it for helpers like these; a quick project search for "Hmtl" would confirm it and catch any other copies of the typo. A compile is enough proof here. If tests exist for the conversion, they should still show the same HTML output and the same saved file path, because nothing observable changes.